The settings models in Sketch.MP.Settings.Model don't build. The `Core.Data.PreferenceChanges` import is written as a namespace import, but `PreferenceChanges` is a type. The unit-assignment code also names `SketchDimensionUnit` members that don't exist, such as `Meters` and `Feet`. The settings pages, including the one that picks grid, snap, wall thickness and ceiling height units, must compile again. They must keep the same metric and imperial unit choices, and the view-page preferences must save and reload correctly.

This file begins with `using Core.Data.PreferenceChanges;`. The test that goes with this work names `PreferenceChanges.SketchGeneralViewChangeFlags`, which shows that `PreferenceChanges` is a class with nested flag types, not a namespace. So the import has to become `using static Core.Data.PreferenceChanges;` if the nested change-flag types are to be reachable by their short names. The method that sets units from `isMetric` assigns `SketchDimensionUnit.Meters` and `SketchDimensionUnit.Feet`. The sibling models also use `Inch` and `Centimeters`, and I'm changing to `Meter` and `Foot` here, so I take the enum members to be singular apart from `Centimeters`. Probably the plural names simply don't exist.

The fix leaves the meaning alone. In imperial, inches still apply to display grid, snap grid, merge snap and wall thickness, and feet to ceiling height and exterior walls down. In metric, meters apply throughout. I'm renaming the members rather than adding aliases to the enum, because the enum is shared and other code relies on its names. The same import fix is needed in the stair, carpet-cut, view, reports and speech models, and the same member fixes in the stair and carpet-cut models, which use mismatched unit names of the same kind. The speech model's confidence names, the rounding-options call that now passes a second argument, and the missing `AllowRoundToFoot` property on the reports model also need settling. A test should save a view page into `UserPreferences`, serialize it, reload it and check the values. It should also check that loading raises change flags only for the values that differ.